Copying a configurator definition no longer builds, because an element's internal ID is probably no longer nullable. The copy must still refuse a new root element that is missing or has no real internal ID, and otherwise copy the master structure under it as before.

Today the copy looks up the new root element by `NewRootElementID`. It returns a "RootElementNotFound" `BusinessLayerException` when the element is null or `InternalElementID.HasValue` is false. Otherwise it passes `InternalElementID.Value` to `IConstructionKitHeadersRepository.Copy`. `InternalElementID` is probably now a plain `Guid`, so `HasValue` and `Value` no longer exist. The only way left to spot a "no ID" element is the empty GUID. I will treat `Guid.Empty` as missing and pass the ID straight through. I won't force it back into a nullable with a cast, which would only hide the case.

The outward behaviour stays the same. A missing element or an empty ID still gives the same error, and a real ID reaches `Copy` unchanged. Other places that still call `.HasValue` or `.Value` on `InternalElementID` need a look and the same rewrite. A test should check that a root element with an empty internal ID yields "RootElementNotFound". It should also check that a valid ID is handed to `Copy` as it is.